Unticking a module such as Self Breakage, Unsalable Goods, or the plain purchase, sale, credit note and debit note entries in Application Settings has no effect. The menu items still show after login. A module that is switched off should be hidden from every user.

At the spot where the application settings object is read, the code copies only IS_SALE_GSTRATE-style flags (IS_PUR_PDEAL, IS_PUR_SDEAL, IS_SALE_DEAL) into clsStaticMember. The six module switches are never copied, so nothing at login can consult them. I'll add matching static bools to clsStaticMember, defaulting to true like the existing ones so an unset value keeps the module visible. I'll copy them from objAppSet here, next to the others. This keeps the settings in one place rather than querying the settings table again from the MDI form.

In the MDI form, after the per-employee menu pass, I'll hide each item whose flag is false. It has to come afterwards so the employee rights can't make it visible again. A test should untick chkSlfBrkg, save, and log in. It should then check that the Self Breakage item is unavailable while Unsalable Goods stays available.